The scene setup built in code does not match the game's real screens. In the credits window, the restore and privacy buttons sit at the wrong horizontal positions. In the in-level menu window, the skip button is visible from the start when it should be hidden until the game shows it. Tests that play the game and tap objects need a layout that matches what the player sees.

In the `Scenes` setup, the credits window puts "rate" at x -2.5, "restore" at 0 and "privacy" at 2.5, all on the same row at y -1.8 and 1.6 wide. I am moving restore to 2.5 and privacy to 1.2 so the row matches the real screen. With centres only 1.3 apart and both buttons 1.6 wide, privacy and restore now overlap a little. I need to check how the host's tap hit-testing settles that, so a tap on either one reaches the intended button.

`menuWindow.skip` is created and given its `skipText` child, but nothing here deactivates it, so it starts out visible. I will call `SetActive(false)` right after creating it. I am not dropping the button, because the menu logic probably turns it on when a skip is offered, and that path still needs a look. A test should pin down that skip is hidden when a level opens and appears only when the game enables it. Another test should tap restore and privacy in the credits window and check that each tap reaches its own handler.